The serializer classes used for the texture and glare structures are named inconsistently. They say "Struct", while their type converters say "Structure". Every property that uses them should reference serializers whose names match the converter naming, so the paired attributes read consistently and stay easy to keep in step.

SidebarTextureStructure and SidebarGlareStructure in the ribbon class each carry a TypeConverter and a ValueSerializer. The converters are TextureStructureTypeConverter and GlareStructureTypeConverter, but the serializers are TextureStructSerializer and GlareStructSerializer. The doc comments already say the converter and serializer must stay paired with the struct, and the mismatched naming works against that. The plan is to rename the serializer classes to TextureStructureSerializer and GlareStructureSerializer. I am not adding aliases or keeping the old names around, because a clean rename keeps a single name for each type.

A type rename breaks every attribute that references the old name. The same pair of attributes also sits on GlareStructure and TextureStructure properties in at least two other classes in ValteNix.Core, so those need the same edit. The serializer class declarations themselves need to be renamed too. I still need to search the rest of the project for leftover references, including in XAML or reflection strings, because those would only fail at runtime. The build compiling cleanly is the main check. A test should probably confirm that each property's ValueSerializer attribute resolves to the renamed type and still round-trips a struct value.